Tests that start the app twice within one test don't behave like two real app launches. The app's settings stay cached between starts, and the first session's late requests can still be writing when the second start (or the next test) begins. Persistence tests, such as settings surviving a restart, need each start to read fresh state from the store. Until then they can pass or fail for the wrong reasons.

Today NewProcess clears the detail page's sm_dictIDToInfo, replaces the LoginController sm_login singleton and the Config instance through reflection. It leaves IsolatedStorageSettings and the app's IsolatedStorageExtention helper fields iso and set alone. So a second start in the same test reuses settings read by the first, which no real new process would do. The reset already exists in the store-moving helper, so I'll split it out as a public IsolatedStore.ForgetSettings and have NewProcess call it first.

The other gap is timing. Dispose stops the server with StopAsync().Wait(). That lets requests in flight finish, but the closed app may still be writing what they returned when the next test moves the store. Likewise between two starts in one test, the old session's requests may still be landing. I'll add a Restart helper that sleeps briefly and then calls NewProcess, and a short sleep after the stop in Dispose. A sleep is crude, but the app has nothing to await here.

The tests that start twice (registration then login, and the two stopped-server hub tests) should use Restart. A settings test should pin this down: toggle the free switch and night mode, restart, and check that the hub reads them back from the store.